The booking sales test checks the owners' share split and the unpaid total, but never checks that a joint owner's customer record lists the booking. Co-owners who are not primary could lose sight of their purchases without any test noticing. Add coverage for this.

The test already creates a booking with two owners, "Primary" and "Joint" at 50% each. It reads the booking back, checks the customers and their shares, and checks that the paid/unpaid summary on the booking list gives 1,100,000 unpaid. Nothing looks at the relationship from the customer's side. If the customer lookup built PurchasedBookings only from the primary owner, this test would still pass.

I'll add two assertions at the end of the existing test instead of writing a new fixture, since the setup with two owners is already in place. I call api/Customer/GetCustomerById for owners[1], the joint owner, because that is the case most likely to break. I check that PurchasedBookings holds exactly one entry, using Assert.Single, and that its BookingId equals bookingId. Using Single also catches duplicate entries. No production code changes with this; if the assertion fails, I'll need to look at how the customer endpoint collects bookings.